Three behaviours in the tools are wrong or unchecked today, and the tool tests should hold them. First, the measurement overlay must draw its lines only as triangle strips and never fall back to GL line primitives, which render inconsistently. Second, in the photo viewer, pressing Next on the last photo should wrap to the first rather than stop. Third, when the viewer starts on a device with a gyroscope, recalibrating must return the camera to the rotation it was placed with, a pitch of 30 degrees, rather than to some other base.

The measurement test already counts the vertices of the last frame: 120 for 20 two-triangle segments, plus two times 366 for the area and box overlays. That count does not show whether any of those vertices went through GL.LINES. A line-mode draw could sit beside the triangles and the count would still pass. So I want to assert that GL.LINES is absent from GL.lastFrameModes for that frame. This pins down that every line is built from triangles.

For the photo viewer, the run steps through the photos and checks each one in order: Kitchen, Garden, Kitchen, Lounge, then Garden through PhotoThird. It presses Next on the last photo only after PhotoPrevious, never after PhotoThird. I'll add one PhotoNext after PhotoThird and expect Kitchen before the toggle turns the viewer off. The expected string becomes "Kitchen,Garden,Kitchen,Lounge,Garden,Kitchen,off". The check that PhotoTool ends DISABLED stays the same.

The gyroscope case needs the most care. GyroCam should take its base rotation from the camera's rotation when it wakes. The existing gyro test only checks tool states, not what the camera returns to on recalibration. I'll run the player with "viewer --gyro" and no commands, call Recalibrate on the GyroCam on "Main Camera", and expect eulerAngles.x to be 30 to two decimal places. Any drift in when GyroCam captures its base shows up as a different pitch. If the capture happens before the camera is placed, or after gyro input has already rotated it, the test should fail. I still need to check in GyroCam when that capture happens relative to the camera's placement.

In other files, the harness probably no longer resets the WWWDataLoaderManager loader pool through reflection. That suggests the product now manages that reset itself. I should confirm that repeated PlayerHarness.Run calls, including this new gyro run, still start from a clean state. The other new tests, on camera clear flags, elevator direction, stable price sorting and bad bundles, are separate. They need no changes here.